When no remote users group is configured, the web capture service should turn away requests from other machines with 403 Forbidden and never run the requested operation. Today the refusal is made by throwing a web fault very early in request handling. That refusal probably skips the normal reply path, so the response may not get the same handling as other replies, such as CORS and cache headers, and its body is whatever the fault machinery produces. I want a clean refusal: status 403 with no body, the operation not run, and the reply still going out the usual way. Local callers must be unaffected.

Right now `IPBlockerBehavior` is both an `IServiceBehavior` and an `IDispatchMessageInspector`. In `ApplyDispatchBehavior` it adds itself to the message inspectors of every endpoint dispatcher. In `AfterReceiveRequest` it checks two things: whether `_remoteAccessGroup` is empty, and whether `AuthenticationManager.IsRemote` says the request came from another machine. If both hold, it traces the remote address and throws `WebFaultException(HttpStatusCode.Forbidden)`. `BeforeSendReply` does nothing. So the refusal is an exception raised while the message is being inspected, before any operation has been chosen.

That is the weak point. An exception at that stage probably goes to the error handlers and not through the ordinary reply path. Other inspectors then may never have their `BeforeSendReply` run on the refused reply. `IncorrectUrlAndCorsBehavior` is one of those inspectors, and its correlation state now carries the HTTP request together with whether the URL matched a known operation. I would rather refuse inside the operation step, so the reply looks like any other reply with a different status. That also lets me say exactly what goes out: 403 with the entity body suppressed.

The way to do that is to wrap each `DispatchOperation.Invoker` in `ed.DispatchRuntime.Operations` with an invoker of my own. I keep the decision itself in a small `Refuses(MessageProperties)` method on the behavior, using the same condition as before. The wrapper's synchronous `Invoke` reads `OperationContext.Current.IncomingMessageProperties` and asks `Refuses`. If the caller is allowed, it delegates to the inner invoker. Otherwise it logs the same trace message, sets `WebOperationContext.Current.OutgoingResponse.StatusCode` to Forbidden, sets `SuppressEntityBody`, returns null, and hands back an empty outputs array, so the real operation never runs. `AllocateInputs`, `IsSynchronous` and the begin/end pair pass straight through. I considered two other routes. Keeping the inspector and fixing the reply up in `BeforeSendReply` would still run the operation. An operation selector would mean replacing the web selector, which also does URI template matching. The invoker is the narrowest place where the operation can be skipped. The class then stops implementing `IDispatchMessageInspector`, and it needs `System` for `IAsyncResult` and `AsyncCallback`.

Some edge cases. The unhandled operation probably is not in `Operations`, so a remote request to a URL with no operation behind it is no longer refused by this behavior. It is probably left to the URL checking in `IncorrectUrlAndCorsBehavior`, and I still need to confirm what that path answers. The cast of `RemoteEndpointMessageProperty` in the trace is only reached when `IsRemote` was true, so that property should be there. Returning null has to be acceptable to the reply formatter for every operation type, including stream or JSON results. With the body suppressed that should hold, but it needs a look.

A test should open a host built as the service builds it, with no remote group configured. A call that counts as remote should get 403 with an empty body, and the operation should not run. The same call from localhost should still succeed. With a group configured, a remote call should reach `AuthenticationManager` and not be refused here. It is also worth asserting that the refused reply still carries the headers the other inspectors add.